A coordinated revision update in CompanionRevisionUpdateService rejects every saved schematic occurrence the user selects. It fails with "Select one exact saved schematic occurrence from this task's current hierarchy" even when the occurrence exists in the indexed hierarchy. Expanding to the matching units of one physical part also finds nothing. The list of linked board footprints passed into the preview comes back empty as well. Selecting a schematic part should produce a working revision preview that covers all of its units, the reused sheets, and the matching board footprints.

In this service, every Kind filter compares component.Kind with DesignKind.SchematicSymbol or DesignKind.PcbFootprint. This happens when resolving the selected key, when gathering occurrences that share a reference, when gathering occurrences that share a source (file path plus item id), and when picking cross-probed footprints through index.CrossProbe. The symptoms say no component ever carries those kinds. The index probably tags components with the design kind, DesignKind.Schematic or DesignKind.Board, and not a symbol- or footprint-level value. That would make the SingleOrDefault always null and the footprint list always empty. I should confirm in the indexing code what values Kind actually holds before I rely on that.

The fix is to compare against DesignKind.Schematic for the selection and both expansion passes, and against DesignKind.Board for the cross-probe filter. I could make the index emit the finer-grained kinds instead, but that would affect every other consumer of the index. Matching the kinds the index already produces keeps the change inside this service. I also need to search for any other place that compares against SchematicSymbol or PcbFootprint on indexed components, since those would fail the same way. The later step that looks up each component's unit through Schematic.Symbols by ItemId already assumes schematic components are symbols. So Schematic-kind entries there must still be symbols and not sheets or other items. I should check that sheet entries can't be indexed under the same kind and key.

A test should select one unit of a multi-unit part placed on a reused sheet. It should check that the preview includes every matching unit across all instances. It should check that the linked board footprints are populated with no duplicate keys. It should also check that a key belonging to a board component is still rejected as a selection.